The channel routing view treats a microphone and a listener as routable even when no stream on the listener accepts the microphone's current stream format, for example a microphone and an amplifier. Such selections should be refused and flagged, so users aren't offered drops that cannot work.

Today the view model's RebuildItems sets State in order. It reports NoDeviceSelected when no talker or no listener is selected, SameDeviceSelected when the talker is also a listener, and DifferentNumberOfClustersOrStreams when listeners differ in InputClusters count. Otherwise it reports Normal. Stream formats are never compared. I am adding a check after the cluster-count one: if any listener has no bindable input stream that takes any of the talker's bindable output streams' format, the selection counts as a format mismatch. Drops are then refused, the same way they are for the other non-routable states.

The catch is in this view test. It pairs VirtualMicrophone2 with VirtualAmplifier4, which is exactly a format-mismatch pair, so the view would no longer land in Normal. I switch the listener to VirtualStagebox8x8, which the routing service tests also pair with the microphone, so it probably accepts the format. The waits on Talkers and Listeners stay otherwise the same. Elsewhere, tests should pin that mic onto amp reports the mismatch and that a drop there is marked invalid with no CreateChannelConnections call.